When the user clicks the release-notes link on the update dialog and the default browser can't be found or started, nothing happens. No message appears, so the user doesn't know why the link did nothing. Either a failed lookup or a failed launch should show an error and keep the dialog open.

Right now LinkRegister_LinkClicked calls MyFunctions.GetDefaultBrowserPath before the try. A failed registry lookup there isn't caught by this handler at all. Probably it ends up in the application's thread-exception handler. A failure inside Process.Start is caught by an empty catch and swallowed, so the click looks like a no-op. I'll move the lookup into the same try as Process.Start so both failures take the same path. The catch will report through DialogManager.ShowDialog as an Error, with the text "Error while opening the release link.", the exception, and this form as owner. That matches how other handlers in the project now surface errors. The dialog stays open either way, which is what we want.

The test should click the link once with no browser registered and assert exactly one error box containing that message. Then it registers the stub browser, clicks again, and checks that the release-notes URL reaches the browser log. This file needs a using for Cyrivik.Dropbox.DialogBoxes.